In the dictionary deserialization path, a local boolean called `flag` decides whether an entry type, and with it the key and value types, is known. The name says nothing about what it means, which makes the key/value conversion logic hard to follow. It should be renamed so the intent is plain, with no change in behaviour.

Today the dictionary branch creates the instance through the type cache and sets `flag` from `type.HasElementType`. If that is false, it assigns `flag` from `type.IsGenericType` inside the else-if condition and builds `KeyValuePair<,>` from the generic arguments. When `flag` is true, it reads `keyType` and `valType` from the entry type's Key and Value properties. Inside the foreach over `json`, `flag` then decides whether keys and values are converted. The variable really means "an entry type was found". I am renaming it to `hasEntryType` and nothing else. I am deliberately keeping the assignment inside the else-if condition rather than restructuring it, because splitting it would widen a pure rename.

Every read and write of the variable has to be updated together, including the one inside the loop that my edit covers. I still need to check the rest of the method for any later use. Behaviour stays the same, so the existing round-trip tests should pass unchanged. If I add a test, it should pin down a generic dictionary with typed keys, such as "42" becoming an Int32 key 42, and a non-generic dictionary where the entry type stays unresolved.